The scale-setting code in Player_Wheel is hard to read. Each time it sets one axis of a localScale, it copies the size value into a throwaway local such as f, f2 or f3, then edits a copy of the vector named theVectorInstance, theVectorInstance2 and so on. This happens in both wheel-instantiation branches and in the per-axis mount scaling. The names say nothing about intent, and the temporaries make a simple "set x to wheel_size" take three extra lines. I want this tidied so the code reads clearly, with no change at all to how wheels or the mount end up sized.

The code sets scale axes through Unity's value-type copy pattern. It reads transform.localScale into a local, changes one component, and writes the local back. Player_Wheel does this once in each instantiation branch, forcing the spawned wheel's x scale to wheel_size. It then does it three more times on the mount: x is fixed at 0.9f, and y and z follow wheel_size. Every step first copies the value into a local (f, f2, f3) that is used exactly once, and the vector locals carry numbered generic names. Nothing is wrong in behaviour. The cost is readability and the noise of names like f2 next to f.

I will drop the single-use value locals and put wheel_size or 0.9f straight into the component assignment. I will also rename the vector copies for what they hold: scale in the two instantiation branches, where each block has its own scope, and scale_x, scale_y, scale_z for the three mount steps. I could collapse the three mount steps into one localScale assignment with a new Vector3, but I will keep each axis as its own read-modify-write. That keeps the structure and the existing comments in place, and each step still re-reads localScale after the previous write, exactly as now. The wheel_size > 1.328f height check that follows stays as it is.

The other scripts use the same pattern: Player_Spoiler, Wheels_obj, Player_Moto_Selection, ViewPoint and Player_Object. They get the same renaming so the project stays consistent. In Wheels_obj the "/ 1" on the negated x disappears, which is arithmetically a no-op. A check should confirm that wheel, mount and spoiler scales and the object positions match the old values for several wheel_size settings.